The page-extraction code uses misleading local names. The page number is parsed as a signed int but carries a "u" prefix, as if it were unsigned. The output stream for an extracted page is named as though it wrote a database file. These names should describe what the values really are, with behaviour left exactly as it is now.

In the page branch, the code strips the ".htm" suffix and parses the rest with int.Parse. It stores the result in uPageNr, and the "u" prefix is the convention used for genuinely unsigned values like uLocation and uLocationNext. It then seeks to uBeforePageHead plus the number times four. The decompressed buffer goes to ADestinationFile through a FileStream named AFileOutDatabase, although this block writes a single page. Both names mislead a reader. The first suggests an unsigned value where a signed one is parsed, which matters when thinking about arithmetic in the seek offset.

I rename the number to iPageNr so the prefix matches its int type. I leave it signed rather than switch to uint parsing, because that would change behaviour and is outside a naming fix. I also drop the redundant parentheses in the seek. The stream becomes AFileOutPage. The names are local to this block, so nothing else in the file needs touching. A test extracting a known page should produce byte-identical output, since nothing functional changes.